After energy has dropped to -1, claiming the free energy reports one less to the server than the client now holds, so the two disagree. The server should be told the player's real energy, so that client and server stay in step after recovering from -1.

Today the energy setter sends `LastEnergy == -1 ? value - 1 : value` to `GameServerUtils.OnChangeEnergy`. A claim of 2 from -1 therefore reaches the server as 1, and the test asserts the server's answer is kept, ending at (0, 0, 0) for Energy, Power and FreePower. That test pins down the off-by-one instead of catching it. I am dropping the compensation and reporting `value` as it is. Once the server is told the truth, nothing downstream should need the adjustment. I still want a separate test for recovering from -1 on its own, with both sides going from -1 to 0 after a wait.

In this test, the claim should now leave (1, 1, 0): client energy and server power agree, and free power is spent. Because the player now holds one more energy, the rest of the scenario has to play through what that energy allows before the claim button is checked. I am reordering the ClearBoard and `btn_once` steps, probably adding one more finished round, so that `claim.grayed` is still reached in the state it was written for.